The ground-rate entity classes, MultiWeight among them, write their field, getter and setter types as plain `System.String`, `System.Int32`, `System.Double` and `System.Object`. This is also true of the `ToString` and `MemberwiseClone` members. These names only work while nothing called `System` is reachable from the `com.priravik.rate.ground` namespaces. Once such a name is reachable, these classes stop compiling or bind to the wrong types. The ground entities and the discounter must keep compiling and behave exactly as they do now, with no public signatures changed, however the surrounding namespaces grow.

MultiWeight is a plain serializable holder inside `com.priravik.rate.ground.Entities`. It has fourteen private fields, from `accountNumber` through `minShipCharge`, each with a virtual getter and setter. It also has a `MemberwiseClone` that delegates to `ObjectImpl.clone` and a `ToString` override that returns `ObjectImpl.jloToString(this)`. Every type in those members is spelled with a bare leading `System.`. The only exception is `serialVersionUID`, which uses the `long` keyword.

In C#, a name like `System.String` is resolved by its first identifier. The compiler walks outward through the enclosing namespaces: `com.priravik.rate.ground.Entities`, then `com.priravik.rate.ground`, then `com.priravik.rate`, and so on. Only after that does it reach the global namespace. If any of those levels contains a namespace or type named `System`, it wins, and `System.String` is looked up inside it. The lookup then fails, or worse, finds something else. The project is probably about to gain such a name, or already has one reachable from the ground namespace. GroundDiscounter hints at the same kind of crowding: its `using RateEngine;` has to become an explicit alias, `GroundRateWork = com.priravik.rate.ground.RateEngine.GroundRateWork`, so that only the one type it needs is pulled in.

I will prefix each of these references with `global::`. That pins the lookup to the real root `System` no matter what exists in between. I considered alternatives. Renaming whatever introduces the clash would be a larger move outside these files. Adding per-file aliases such as `using String = global::System.String` would also work, but it would change how every signature reads and leave the intent less obvious. Switching to C# keywords (`string`, `int`, `double`, `object`) would be immune to the problem too. However, it diverges from the explicit `System.X` style the rest of these generated-looking classes follow and would make them inconsistent with their siblings. `global::` keeps each line recognisably the same type while making the binding explicit.

Two members need particular care. `ToString` is an `override`, so its return type must be exactly `global::System.String`. If `String` bound elsewhere, the override would stop matching `Object.ToString` and the build would fail. `MemberwiseClone` is declared `virtual` with a `System.Object` return type. Qualifying it keeps its signature identical to today's. All field types keep the same underlying CLR types, so binary layout, serialization and the getter/setter contracts are unchanged. `serialVersionUID` stays as it is.

The same treatment has to reach every file in the ground area that uses a bare `System.`. MinimumCharge needs it across its fields and accessors. GroundDiscounter needs it in `getMinimumPackageCharge`, in the local `rateTable` and `freezeDate` variables, in the `global::System.Convert.ToString` call that turns a rate year into a table code, and in `decorateZone`, `MemberwiseClone` and `ToString`. Other entity classes in the same namespace probably need the same pass, and I still need to sweep them. Code in other namespaces, such as the file-based repositories under `com.priravik.rate.dao.file`, may not be affected. I will check that rather than assume it.

The main check is that the ground namespaces compile with the conflicting `System` name present. Beyond that, tests should pin the behaviour so it does not drift. A MultiWeight setter followed by its getter should return the same value for each of the string, int and double fields. Calling `ToString` through an `object` reference should still dispatch to the override and return the `jloToString` output. Serialization should round-trip with `serialVersionUID` unchanged. For GroundDiscounter, `decorateZone` should still add 900 for `"FXH"`, leave the zone unchanged for null or other services, and keep its case-sensitive match.